The library tests cover only part of the business classes. Products, stock houses, customer stock and receivable reports, and the sale amount charts in iChartData have no tests. These paths contain tricky date logic: which closed month to start from, the boundary at the first of a month, and year and month chart buckets. A regression in any of them would go unnoticed. I want tests that seed a small, known data set and pin the exact values these classes return, so that stock, report and chart figures stay correct when the code is refactored.

The existing tests follow one pattern. They seed rows with the Rows helper from LibrarySite, run library code inside Call, and compare one pipe-joined string, as the category test does with Save, GetList and Delete. I will reuse that pattern. Product, StockHouse, Customer and the chart functions in iChartData all depend on a company context, which Call provides. Building a separate harness would duplicate that setup without gaining anything.

Several of these features compute stock from the last closed month plus movements after it, so I want one shared fixture that makes that rule observable. db_KJQ gets two closed periods, 2025-12 and 2026-02. db_StockMonthRpt holds an opening of 50 bottles of p1 in s1 for February. db_LSZB_Stock gets three movements. One sale of 4 sits at 2026-01-31 23:59:59, just before February. One sale of 3 sits exactly at 2026-02-01 00:00:00. One purchase of 10 falls on 2026-03-01. Purchase bills on 2026-01-20 and 2026-02-10 sit on both sides of the boundary as well. If GetStockAmount returns 57 with a cost of 100, then the latest closed month was chosen, the midnight movement was counted, and the one a second earlier was not. An off-by-one in the date comparison would change the number.

For Product, the test adds a product with images and extended fields, reloads it through the constructor, renames it, and reads it again with GetModel. Pinying must follow the name, and GetList counts must move after Delete. For StockHouse, I create a parent and a child. Deleting the parent while it still has a child is expected to return -1. That pins the refusal rather than assuming a cascade. The same test checks GetStock and GetRptDayAmount for March against s1, using a db_DayRpt row of 6 full and 5 recovered. It also checks that getUserStockList filters by the uList membership: "boss" sees two houses and "clerk" sees none.

The customer test seeds a db_CustomerStockDay close on 2026-02-28 and checks a bill through BillHelper.Check. It then reads GetDayStock, GetCustomerDayStockInCompany, GetMoney and GetYSMoney. Here I am probably relying on the shared base data for the customer 东方饭店 and "bill1", so that data still needs a look before I fix the expected 8, 240 and 240.

The chart functions are static, so a static import of iChartData lets the tests call SaleProductYearAmountChart and SaleProductMonthAmountChart directly. The year chart must contain exactly twelve name entries. A sale on 2025-12-31 23:59:59 must not leak into 2026. A sale on 2026-12-31 23:59:59 must land in December. The month chart for March 2026 must have 31 day entries. The output mixes an unquoted 0 for empty buckets with quoted values such as '3' and also carries colours. I will assert exact substrings, so any change to the output format shows up clearly instead of passing silently.

Some edge cases need care. The fixtures insert fixed IDs, so each test has to start from a clean database, and I assume Rows resets state the way the existing tests expect. The counts in the assertions depend on whatever base rows the suite already loads, so I will derive each expected value from the seeded data rather than guess it. No production code needs to change. If an assertion exposes a wrong figure, I will look into it separately rather than adjust the expectation to match.